The subnet reference list form computes host counts from a bare 32 when it turns each CIDR prefix into a host-bit count. The same literal, and 255, also appear in other address code. These magic numbers should be replaced with shared named values, so the address limits are defined in one place and read consistently.

Right now the reference form loops cidr from 8 to 30. For each prefix it calls Address.GetCalcHost(32 - cidr), derives the mask from the host count, and adds a row to lvRef. The 32 is the total number of bits in an IPv4 address, but nothing in the form says so. The address helpers and the question-generation code repeat 32 and 255 in the same way. I'm switching all of those sites over to the shared constants in Const, which lives in WindowsCcnaTester.Framework. In this form that means Const.CIDR_MAX, which is why the form needs a using for that namespace.

The loop bounds 8 and 30 are a display range rather than an address limit, so I'm leaving them as they are. Behaviour should not change as long as CIDR_MAX equals 32, and I still need to confirm that in Const. A test should check that each row still shows the same mask and host count, for example /24 giving 255.255.255.0.